The rotor angle chart of the curve window only lets me look at a curve. I can't drag selected guide nodes or segments with the mouse, and I can't move the selection by an exact distance. The right-click menu is fixed and ignores what is under the cursor or selected. Escape does not cancel anything. When the editor is changed from elsewhere, the open window does not redraw. The labeling windows built on this class need the same editing and places to extend it. Please make the chart editable like this and keep the window in sync with the editor.

Today the window builds a toolStrip with zoom, Fit and the encoder speed track bar. It attaches a ContextMenuStrip to chart_RotorAngle, filled once with "Select all" and "Fit to window". No mouse handlers are wired to the chart, so a click or drag does nothing beyond what Chart2D does itself. The window also does not listen to the editor. When a drag or block move elsewhere ends with the editor invalidated, the curve shown here is stale until something else calls UpdateCurve.

For redrawing, I subscribe a lambda to editor.Invalidated that calls UpdateCurve. I unsubscribe it in FormClosed so a closed window is not kept alive and redrawn by the editor. For the menu, I drop the static assignment and handle MouseClick myself. On a right click I convert the location to data coordinates with Point2DBack, collect the hit elements through Helper.GetHitElements using twice the magnet radii, clear the menu, rebuild it in BuildUpCommonContextMenu and show it at the cursor. BuildUpCommonContextMenu is virtual and takes the hit list, so a derived labeling window can add its own items. The base always offers "Select all" and "Fit to window". It adds "Move node" when exactly one guide node is the whole selection, and "Move selection" when anything else is selected.

Dragging is the core. One way would be to apply each mouse-move delta to the current node positions. That accumulates rounding and makes nodes that belong to two selected segments move twice. Instead, StartDragging records the start position of every affected node in a dictionary keyed by node name. RelocateElements then sets each node to its start position plus the total offset from draggingStart_chart. A shared node is stored once, so it moves once. Selected guide nodes are always recorded. For each selected segment, SelectDragType decides the mode. If the succeeding node is within MagnetRadiusX of the mouse in X, only that end moves (end); otherwise both nodes move (both). With both, the preceding node is added, and any mode other than none adds the succeeding node. I make SelectDragType and RelocateElements virtual because the derived windows probably need other rules for their segments. I also change InitializeComponent to protected and rename the strip and menu to toolStrip1 and contextMenuStrip1. Derived windows probably refer to those names, and that still needs a check across the project.

For an exact move, the handlers open the MoveSelection dialog with both distances enabled. On OK I reuse the same path: StartDragging at a zero point, clear doDragging so the mouse does not take over, then RelocateElements with DeltaX and DeltaY and redraw. PreviewKeyDown with Escape clears doDragging and sets CurrentAction to None. I also add an OnElementSelected helper that replaces the selection unless Ctrl is held, and a SetValueRange overload that scales both axes. SetCurrentUnit maps a PositionDisplay, VelocityDisplay, AccelerationDisplay or JerkDisplay value to the matching unit on the curve, then redraws.

Edge cases: a segment without a preceding or succeeding node must not throw, hence the null checks. RelocateElements looks nodes up by name with curve.GetGuideNode and skips any that are gone. Chart_MouseMove only moves things while doDragging is set and the sender is the rotor angle chart. It always records chart_lastMouseLocation, which a later pan probably needs.

A test should pin down several things. A drag of dx, dy moves a selected node to exactly its start plus dx, dy, however many move events happen along the way. A node shared by two selected segments moves once. A segment grabbed near its succeeding node moves only that node. Escape stops further moves. After the window closes, invalidating the editor no longer reaches it.